Each AWS monitor data processor hard-codes its resource category as a bare number, such as 6 for Lambda functions. Scattered magic numbers are hard to read and can silently drift from the category IDs used elsewhere. The category IDs should come from one shared, named definition.

Today LambdaFunctionMonitorDataProcessor overrides CategoryId with the literal 6. Its siblings do the same: Account uses 1, SqsQueue 2, SqsDeadLetterQueue 3, SnsTopic 4, EventBridgeRule 5, CloudWatchAlarm 8. Nothing ties these numbers to the category they stand for except the CategoryName string next to them. Nothing stops two processors from claiming the same ID or a value from going out of sync with the backend. I want a single class of named constants, ResourceCategoryIds in Gallerel.Agent.Aws.Models, and each processor references it. An enum would need a cast at every override, since CategoryId is an int. Plain const ints keep the overrides unchanged in type and can be used at compile time.

Each processor needs a using for Gallerel.Agent.Aws.Models. The constants must keep exactly the old values, including the gap at 7, whose meaning I should check before filling it. A test should assert that each processor's CategoryId still equals its previous literal, so the refactor changes no emitted data.